The SoGplx control imports namespaces that are stale or no longer needed: NORLELIO.GPLX.BO.TELVIREX and a QLSatHach forms namespace. Meanwhile the types it uses from NORLELIO.GPLX.CSDT.PM1 are not imported. The using list should match what the control actually references, so it builds cleanly alongside the related cleanup in the other PM5 files.

Right now this control, in the NORLELIO.GPLX.JALTAVO.PM5.Controls.SoGplx namespace, imports NORLELIO.GPLX.BO.TELVIREX and NORLELIO.GPLX.JALTAVO.PM5.Forms.QLSatHach. Across PM5 I'm trimming unused or obsolete usings. In one sibling control, the PM1 report adapter type is now written fully qualified under NORLELIO.GPLX.CSDT.PM1.Reports. That tells me the PM1 namespace is where the needed types live. So here I swap the TELVIREX import for NORLELIO.GPLX.CSDT.PM1 and drop the QLSatHach forms import. The LORMETEC.GPLX.DAL.TELVIREX DTO and BO imports stay as they are, because they probably still supply the TELVIREX types.

The main risk is name resolution. If a type name the control uses exists both in CSDT.PM1 and in one of the other imported namespaces, the compiler will report an ambiguous reference. It could also silently resolve to a different type than before. I need to build and check every identifier that used to come from BO.TELVIREX or from QLSatHach. The test is simply that the project compiles and the SoGplx screen behaves the same as before.